The accounting check that compares balance-table charges against posted journal entries comes back empty for companies whose exercise id is not the same number as the calendar year. The entry count and the entry-side total filter pol_PolizasC.ID_Ejercicio by the year. The balance side filters by the exercise id. So the count is often zero, the report returns nothing, and when it does run the two totals cover different exercises. Both the count and the entry total should filter by the same exercise as the balances, so the comparison is meaningful for every company.

PolizasDelPortalAsync takes an `anio` argument and binds it to `@anio` in a `WHERE ID_Ejercicio = @anio` filter. It counts headers whose Periodo lies in pIni..pFin inclusive and whose Status is neither 'Cancelada' nor 'Borrador'. CargosSaldosVsMovimientosAsync does two things. It sums the saldo columns from cat_SaldosCuentas for REGISTRO accounts filtered by `@ej`. It then sums D.Cargo from pol_PolizasD joined to headers filtered by `CC.ID_Ejercicio = @anio`. The comment in that method even points out that the two queries filter by different values.

The cause is a mix-up of identifiers. ID_Ejercicio is an exercise key, not a year. Passing the calendar year only works when the two numbers happen to match. In the controller, the count runs first, and `if (polizas <= 0) return null` ends the check. So a wrong filter there hides the whole comparison instead of showing a mismatch. When the count does succeed by coincidence, the creditos figure can still come from a different exercise than the cargos.

The fix is to compare ID_Ejercicio with the exercise id in both entry queries. In PolizasDelPortalAsync I rename the parameter to `ej` and bind `@ej`, so the name says what the value is. In CargosSaldosVsMovimientosAsync, `ej` is already a parameter, so the entry query just switches to `@ej` and the comment is corrected. I keep the `anio` parameter on CargosSaldosVsMovimientosAsync for now rather than change its signature together with the TotalesPolizasAsync wrapper. After this change it is probably unused in that method, and I should check that before deciding whether to remove it later.

The callers must change too. ContarPolizasAsync in the controller's helper part needs to take and forward `ej`. The call site must pass `ej` instead of `anio`. TotalesPolizasAsync already passes both values, so it stays as is. The period bounds and status exclusions do not change. Headers with a NULL Status still fail both `<>` tests and are not counted. I should also check whether any other caller of PolizasDelPortalAsync passes a year positionally. Since both values are `int`, the compiler would not catch that.

A test should use a company database where the exercise id differs from the year, with posted, cancelled, draft and NULL-status headers across several periods. It should assert three things. The count covers only posted headers in pIni..pFin for that exercise. The Cargo total matches the same set. The check no longer returns null just because the year and the exercise id differ. A second case should cover an exercise with no qualifying entries and confirm the early null return still happens.